After one research finishes at the academy, starting a second research on the same academy land does not behave like the first. The city's develop time queue should show the new research running on that land, the technology screen should name it, and speeding it up should complete it and leave the academy idle again. Today this second research is not reliably tracked, so players cannot follow or finish their follow-up research.

Every new time bar is raised under HandleProgressbar, and OnHandleProgressbar simply passes it to AddCityTimeQueue. A queue is meant to hold one bar, and a finished one is reset to idle rather than removed. So when the server sends a fresh bar for the academy's develop queue, the city probably already holds a bar with that BarId. Adding the new object alongside it leaves two objects for one queue. Whatever reads the queue, such as GetCityTimeBarInfo or the speed-up flow, may then pick up the stale idle one. My fix is to look up the held bar with GetCityBarByGuid. If one exists and the incoming object is not already in AllBars, I hand its data to the held bar through BarShow, which is how the march replies refresh theirs. Then I dispose of the new object and re-add the held bar to the city's time queue. The AllBars check matters, so that a bar that is already registered still goes through the ordinary path. I prefer this to replacing the held bar, because other code probably keeps references to it.

The test should carry on from the first research. It starts Hull Armour's upgrade and asserts that the develop bar is busy, has TechInfo ID 1020101 and uses land 31. It then checks that the technology screen's progress label names Hull Armour. Last, it speeds the research up with the item and confirm, and asserts that tech 10201 reaches level 1 and the develop bar is no longer busy.